The product search mode names are being renamed, and payment type names are being unified into a single deferred-payment name. This index view model still uses the old search mode names, so it no longer builds. It should use the new names and behave exactly as before.

Today `IndexViewModel` starts `_selectedProductSearch` in barcode mode. Its `SelectedProductSearch` setter clears `ItemSeacrchValue` and `ItemBarcode`. It then checks whether the mode equals the barcode member to decide between `CmbBarcodeVisibility` and `CmbNameVisibility`. Both places name `ProductSearch.Barcode`, which is becoming `ByBarcode`, alongside `Name` becoming `ByName`. The fix is to point both references at `ByBarcode` and change no logic. I could keep the old member as an alias inside the enum instead. I reject that because it leaves two spellings for one value, and the other view models are moving to the new names anyway.

The other search-mode view models need the same rename. The sales ones also need their payment check moved to `PaymentType.Delayed`. The item group view model also needs `SizeLevel.OneLevel` changed to `Onelevel`. XAML that names enum values as strings, such as converter parameters or static references, probably also needs a look, because the compiler will not catch it. Persisted settings or data that store these values by name may need a look too. A test should check that the view model starts in barcode mode with the barcode combo visible and the name combo hidden. It should also check that switching mode clears both search fields and flips the visibility.